The recommendation scoring undercounts. When a book is suggested for a person the first time, its score starts at nothing. Only later matches on the same ISBN add points, so the first match never counts. Every new suggestion should carry the score of the match that created it, so rankings reflect all matches.

Right now, when the loop first meets an ISBN for a person, it builds a RecommendedForMe with the person, book details and ReasonWhySuggested. It leaves Score unset, and the comment says so on purpose: score is only added when the same ISBN turns up again. That means a book matched once sits at the default score. A book matched twice gets credit for only its second match. The first match's scoreAdded is simply dropped. The fix is to set Score = scoreAdded in the initializer and change the comment to match. The branch that handles an ISBN met again presumably keeps adding scoreAdded, which is probably still correct and is worth checking.

Tests that checked the old scores need updating. The reader scenario whose two suggestions come from the dewey strand and ddc category reasons should now assert a score of 2 for each.